GetAll on CategoryStore hands callers the live internal set, and both it and Contains read that set without taking the store's lock. Concurrent adds can break enumeration or race with lookups. Reads should be consistent with writers, and GetAll should return a stable snapshot that callers can enumerate safely.

Right now GetAll returns _names itself, and its doc comment says callers see later changes. Contains calls _names.Contains with no synchronization. AddAsync probably guards _names with _lock, a SemaphoreSlim judging by the Wait and Release calls, but readers skip the lock entirely. A caller can be enumerating the set while a writer mutates it, which can throw or give torn results. A Contains call can also run against the set mid-update.

My fix is to take the same _lock around both reads and have GetAll return _names.ToList() as a copy. That gives callers a detached snapshot, and I update the doc comment to say so. I use the synchronous Wait because these methods are synchronous. Adding async variants would change the public signatures. One cost is that callers relying on live updates will stop seeing them, and I still need to check for those. A test should confirm that a snapshot stays unchanged after a later AddAsync, and that enumerating it during concurrent adds does not throw.